The lab price-selection dialog and related lab screens read their strings from several separate resource classes: SabDB_Dictionary in one place, Base in another. Move all of these user-facing strings onto one shared resource class, so translations live in a single place and stay consistent across screens.

Right now the price-selection constructor builds the private-price and discounted-price radio button labels from SabDB_Dictionary.PrivatePrice and SabDB_Dictionary.DiscountedPrice. It formats each with the amount as currency. When companyPrice is -1, the discounted option is disabled and keeps its designer text. The designer code for the same dialog uses SabDB_Dictionary for its button and group box captions. Nearby lab test screens use Base for their messages. With strings split across classes like this, a label can be translated in one place and missed in another.

I point every reference at A.Resources with the same key names: PrivatePrice, DiscountedPrice, ApplyPrice, Cancel, and the rest. That keeps the behavior the same, and only the source of the text changes. The designer file and the lab test list form have to move together with this file. I still need to check that A.Resources defines every key, including the long Italian-named ones. A test should confirm the labels still show the localized text with the formatted price, and that the -1 case still leaves the discounted option disabled.